Encrypted group messages built in this sender mark themselves with the value 71 under the secure-key field. The message format now expects that marker as the message's sub type. The key version should travel under its own field. Receivers need to recognise the message type correctly.

When the sender builds sendMsgInfo for an encrypted group message, it fills in from, display name, the secure-key property set to 71, key version, the AES-encrypted message and the shuffle hash. The constants file is being redefined so that PROPERTY_SECURE_KEY and PROPERTY_KEY_VERSION both resolve to MessageKeyConstant.HASH_TYPE. If I left the initializer alone, both indexer assignments would write the same JSON key. The later keyVersion would silently overwrite 71, and the marker would be lost. The 71 is really a message-kind tag, so the fix is to write it under PROPERTY_SUB_TYPE and leave the key-version slot to keyVersion alone.

I am not adding a new constant or reordering the fields, because that would still leave two writes to the same key. Other places that read or write PROPERTY_SECURE_KEY probably need a look, especially the receive and parse path. It should now look for sub type 71 rather than the old field. A test should build this message and assert three things: the sub-type property is 71, the key-version property equals keyVersion, and the encrypted message and shuffle are still present.